When more than 100 calls are selected in the calls grid, the group context menu offers every privilege-gated item, whether or not the user holds those privileges on the selected resources. Large selections should show only the items the user is actually entitled to. The limit on offering "FilesDemand" should stay as it is.

For multi-row selections, `_privileges` starts at `ResourcePrivilegesWrapper.MaxValue` and is narrowed only when 100 or fewer rows are selected. In that case `GetResourcePriveleges(SelectedRows, ref _playAll)` computes the privileges and also clears `_playAll` when a call is not delivered. Above 100 rows, both the privilege check and the delivery check are skipped. That means users can see menu items they have no rights to. I plan to resolve privileges for every selection size, passing a separate `_delivered` flag by ref.

I keep the 100-row bound only for the `_playAll` decision, copying `_delivered` into `_playAll` when the count is within it. Large selections keep `_playAll` true, so "FilesDemand" is still not offered for them. Privilege resolution now runs over large selections, so I should look at how `GetResourcePriveleges` performs there. A test should select more than 100 rows and confirm that items the user lacks privileges for are not offered, and that the "FilesDemand" behaviour is the same on both sides of the limit.